The test host treats any active object as present, even when it or a parent is scaled to zero on x or y. Such an object is invisible on screen, and a real pointer cannot hit it. Because of this, Find and Click can reach buttons a player could never press, such as the game-over Revive below score 20, and Tree lists them. Tests should see only what the screen shows, so they cannot pass by clicking hidden UI. The game-over tests should state visibility directly rather than compare raw scales.

Right now the host's path walk only checks activeInHierarchy. An indexed segment like Name[N] filters on it, and only the last segment is tested. Tree and Print use the same rule. The game hides the Revive and Restart buttons by scaling them to zero rather than deactivating them, so they remain "present". The spin-jump test works around this by comparing transform.localScale with Vector3.one or Vector3.zero. That pins one way of hiding a button rather than what the player sees, and it cannot show that a click on a hidden button is rejected.

I'll add one visibility rule to the host. An object counts as shown when it is active and neither it nor any parent has localScale x or y equal to zero. I'll apply this rule at every level of the walk, not only at the leaf, because a zero-scaled parent hides its whole subtree. Index counting, Tree's roots and Print will use the same rule, so Tree output matches what Find can reach. The z scale is ignored, since a flat UI element stays visible with z at zero. A partially scaled object, in the middle of a pop-in tween, counts as shown.

This breaks a timing assumption elsewhere. The failed-view test waited 2.5 s after the skull, but the view opens at 2 s and Revive pops in 0.8 s later, so the wait needs to be about 3 s. In the spin-jump test, I'll assert shown and not shown through a path-based check instead of comparing scales. I'll also add a final case: die below score 20, then assert that clicking Revive throws ArgumentException, since the pointer cannot reach it.